The microwave death animation talks to its state machine in bare numbers. It starts in state 0, and each state checks phase == 0 to run its one-time entry work. Readers have to know that 0 means the IDLE state and also the entry phase, and the code quietly breaks if either enum is ever reordered. The sibling gun, gas and alive animations get the same clean-up. Behaviour must stay exactly the same.

Right now MicrowavesAnimation builds its StateMachine in Start with a literal 0 as the initial state. The intent is IDLE, which does nothing until the animation is kicked off. In OnProcessStateAndPhase, the CURTAIN, WAVES, BLINK and DONE cases each test statePhaseDesc.phase == 0 to do their one-time setup. In CURTAIN that means activating the curtain. In WAVES it means showing wave1 and wave2. In BLINK it means hiding them. Both zeros are implicit. One relies on IDLE being the first member of MicrowavesAnimationState, and the other relies on START being the first member of StateMachine.StateMachinePhase.

I'm making both explicit. The constructor gets (int)MicrowavesAnimationState.IDLE, and the phase checks compare against StateMachine.StateMachinePhase.START. The constructor's first parameter is an int, so the cast is needed. The phase already has the enum type, because it is passed in beside PROGRESS, so the comparison needs no cast. I considered adding a helper like IsEntryPhase on the state machine, but that changes shared API for what is only a readability fix. It would also diverge from how the other animation classes read, so I'm keeping it to plain enum names.

This should compile to the same values, assuming IDLE and START really are 0, and I'll confirm that in the enum declarations. The empty START block in DONE stays as it is. GasDeathAnimation, LaserGunAnimation, ElectrocuteGunAnimation and AliveAnimation get the identical treatment, including their comments that mention "state 0" or "phase 0". A test, or a quick play-through, should pin down two things. The microwave animation must sit idle until started. Each state's entry actions must fire exactly once, in order: curtain, then waves, then blink.